The test rig starts the stub serial device only once, inside the one-time setup, and keeps no handle to it. So no test can simulate the interface being unplugged and plugged back in. Reading the USB interface info also needs a private helper in each test class. I want tests to be able to stop and restart the stub device and to read the interface state through the rig. The player tests should also begin from the start-up audio timing the real application loads, so that cue timings match real use.

Right now the static setup launches device.py through Server with the link path, serial S0004242 and the silent file. It hooks OutputDataReceived to enqueue timestamped lines into DeviceLines, begins reading, and waits up to 5000 ms for DeviceLink to appear. The Process lives only in a local variable, so a test can make the device go silent through the Silent file but cannot kill it and bring it back. I'll move that launch sequence into a public static StartDevice and keep the process in a public static Device field. A test can then call Rig.Stop(Rig.Device), wait for status_notfound, call StartDevice again, and wait for the interface to be found.

StartDevice must keep the same output hookup. A restarted device then keeps feeding the same DeviceLines queue, and tests that read sent cues keep working after a reconnect. Servers are killed on ProcessExit, and Stop may rely on that list too, so a restarted device probably still gets cleaned up because it goes through Server. That is worth a check.

The StandIn tests share one private Infos() helper in their class that reads Interface_Usb.interface_infos on the UI thread. I'll move that into one internal Interface() on the rig so the player tests can also wait for the interface before playing. Separately, the form never gets the audio timing the start routine loads, so I'll set timing_audio to 10 after construction. Tests should pin down loss and recovery after a real unplug, and cue order when seeking back.